In the ATMega emulator, writing a 1 to the watchdog interrupt flag bit (bit 7 of WDTCSR, register 96) leaves the flag set instead of clearing it. On real hardware, writing one clears the flag, and firmware depends on that to acknowledge the watchdog interrupt.

Register 96 models WDTCSR, and each bit has its own read and write handler. For bit 7, WDIF, the write handler assigns the written value whenever that value is true. Writing 0 does nothing and writing 1 sets the flag. So firmware that acknowledges the watchdog by writing a 1 to WDIF never clears it, and the interrupt would probably keep appearing pending. The AVR convention is write-one-to-clear: a 1 clears the flag and a 0 leaves it alone. The fix is to set WDTCSR_WDIF to false inside the existing `if (value)` guard.

The handlers for WDIE and WDCE use the same set-only pattern. Those are ordinary control bits, not flags, so I leave them as they are. Whether they should also accept a 0 still needs a look.

A test should pin down three cases. With WDIF set, writing 1 to bit 7 reads back 0. With WDIF set, writing 0 leaves it at 1. With WDIF clear, writing 1 does not set it.